In the text-control conversion helpers, the local variable that holds a converted value is called `obj`, which says nothing about what it holds. In `string_to_object_numeric` and `string_to_formatstring`, the local should get a name that reads as the parsed value. This makes the conversion code easier to follow, and behaviour must not change.

In `string_to_object_numeric`, a local `obj` is assigned `Convert.ToDecimal(text)` and returned. Both branches of the `scale > 0` check do exactly the same thing. `string_to_formatstring` calls `string_to_object`, checks the result for null, and passes it to the date, time, numeric or string formatter depending on `TextType`. The name `obj` only repeats the declared type. I'll rename it to `value` in both methods, because it is the parsed value of the text.

This is a rename only, scoped to locals, so callers and signatures are untouched and nothing else in the project needs to change. I am deliberately not merging the identical branches in the numeric helper here. That would be a separate cleanup and would make this change harder to review. There is no new behaviour to test. Existing tests of `string_to_formatstring` should keep passing for each `TextType`, including the case where `string_to_object` returns null and the input text comes back unchanged.